Nothing pins down how a level change treats cart purchase counts. When the run moves to a new level, the vanilla small cart's purchased and lifetime-total counts should be cleared, while owned gamble carts keep their counts. A restart should leave everything alone. Without a check, this could quietly break and either lose players' gamble carts or let vanilla carts carry over.

This is coverage for behaviour that should already exist, so it needs no production change. The test starts a level through TestHost, seeds StatsManager with one vanilla small cart purchased, a total of four, and two small gamble carts. First I set RunManager.instance.restarting and call ChangeLevel(false, false). The vanilla count must stay at 1, because a restart is not a real level transition. Then I clear restarting and call ChangeLevel(false, true). I check the three values as one tuple: vanilla purchased 0, vanilla total 0, small gamble still 2. That keeps a failure message readable.

One edge case matters here. The zeroing logic should not add entries for gamble carts that were never bought. So I assert that itemsPurchased has no BigGambleCartName key after the change. I use the registry name constants rather than literal strings so the test follows any renames. I'm not certain what ChangeLevel's boolean arguments mean. I probably pass true on the second call to reach the normal level-advance path, and I need to confirm that against RunManager.